Ticking and unticking a project in the projects screen plays the wrong sounds: each state gets the other state's clip. Each state should play its own sound (checked with checked, unchecked with unchecked) so the audio feedback matches what the player just did.

The toggle handler in ProjectsUIManager has two branches. One makes the build button red (Colors.m_NorrinoRed) and gives it the disabled sprites, and it plays m_ProjectUncheckedSfx. The other makes it green with the normal sprites and plays m_ProjectCheckedSfx. The branch condition is above what I am editing, so I should read it again. As I understand it, the red branch is the one reached when a project becomes checked, which means the clips are attached to the wrong branches. The colour and sprite changes stay as they are. Only the sound call in each branch changes places.

I could swap the clips assigned to the two serialized fields instead. That would leave m_ProjectCheckedSfx holding the "unchecked" sound and would mislead anyone who uses those fields later. Swapping the calls keeps the field names honest. After either branch, BuildPanel.m_buildButton.interactable is still set to true, and that stays the same. A useful test would toggle a project both ways and check which clip SoundManager.PlaySound gets each time, if the test harness can record it.